When ReadMessage gets a frame with the wrong command or sub-command, it throws FormatException. Address and checksum problems come back as an N2Error instead. Callers have to handle two failure styles for what are all malformed replies. A wrong command or sub-command should come back as an N2Error too.

Today ReadMessage reports address and checksum mismatches by returning an N2Error. After reading the 4-bit command with ReadUInt4 and comparing it to Command, though, it throws FormatException on a mismatch, and it does the same for SubCommand. Callers need a try/catch next to their error-code check just to find out a reply was malformed, and an exception unwinds through the frame reader for something that is ordinary bad data. The doc comment even spells out this split.

The method already has N2Error.InvalidData, which it returns for out-of-range fields. Returning InvalidData at both mismatch points is the smallest consistent fix. I'd rather not add a new error value, because a command mismatch is still invalid data and existing handlers probably already deal with InvalidData. I also need to update the summary comment.

Callers that catch FormatException should probably be checked, since that catch stops firing. A test should feed a frame with a wrong command, and one with a wrong sub-command, and assert that each returns InvalidData without throwing.